PageBuilder exposes two different operations under the same opaque name, xqj. One builds the master page's script for a menu; the other finds a tab control in a data list model. Callers can't tell which one they're invoking. The methods should have descriptive names so this page-generation code reads clearly and is harder to misuse.

In two places this code picks a target menu, fetches a page reference from ResourceKeys.ahpr(), and calls PageBuilder.xqj with the menu, AppName(), RootScroller() and that reference by ref. It takes the returned string as JavaScript content and checks it for autoAttachPlaceHolder. Elsewhere there is an overload, xqj(model), which returns a TabControlDesigner. With one name covering such different tasks, overload resolution is the only thing telling them apart. That is why I'm renaming them to BuildMasterPageCode and FindTabControl instead of keeping xqj and adding a comment.

The rename is purely mechanical, so the arguments, the ref semantics on pageRef and the placeholder check all stay as they are. The method definitions in PageBuilder and every other call site still need a look to make sure nothing is left calling xqj. A compile is the real check. A small regression test could confirm that generated page code still contains the placeholder when it should, so SetNamePath still runs.